Double-clicking a column header in either the all-players grid or the enrolled-players grid is treated as a double-click on whichever player row is currently selected. Header double-clicks should do nothing. Only double-clicks on an actual player row should act on a player.

Both DataGridViewAllPlayers_CellDoubleClick and DataGridViewEnrolledPlayers_CellDoubleClick ignore the event arguments. They check only whether SelectedRows has any entries and then act on SelectedRows[0]. A double-click on a column header raises CellDoubleClick with RowIndex set to -1. Since a row usually stays selected, the handler goes ahead and acts on that unrelated player. A header click can also be meant for sorting, so this is easy to trigger by accident.

The fix is a guard at the start of each handler that returns when e.RowIndex is below zero. I keep the existing SelectedRows logic for real row clicks rather than rewriting it to use e.RowIndex, so row behavior stays as it is. Both grids need the same check. A test should confirm that a header double-click with a row selected does nothing, and that a row double-click still acts on the player.